Converting a report to PDF currently yields an empty byte array, so PDF export is unusable. Report PDF output should contain the venue name, the header, the description, each page name, and each section's column headings and rows. This brings PDF export in line with Excel export.

Today PdfReport.GetBytes returns an empty array, so Converter.ConvertToPDF produces nothing useful. The Excel converter already covers the header, sections and named pages. For PDF I want PdfReport to lay out the report itself. It prints the venue name, the header, subheaders, the generation date and the description first. If the report has pages, it prints the default sections unless HideDefaultPage is set, then each page's name followed by that page's sections. Within a section the columns become bold cells and sub-rows are flattened in after their parent. Column positions are computed across the headings and all rows, and the font size is reset to 9 after each section. I am writing this by hand on A4 with Helvetica, not pulling in a PDF library.

The ReportRunner should also write a .pdf next to the .xlsx. For the test, I am reusing the deposits data by making DepositsTests.cDeposits internal and running OnHandAtMonthEnd. The output is decoded as Latin-1 (code page 28591), and the test asserts that it starts with "%PDF-", ends with "%%EOF", and contains the header, a page name, a column heading and a row value as literal PDF strings.